Toolbar buttons across the apps each pass a different navigation target when they are registered. This app uses CreateIndexItem. Others use ContentPage, Current, IFRAME, SameExistingWindow or NewBlank. All of these buttons point at pages inside the same app path, so they should behave the same way. The mix of target values makes it hard to tell how a click will navigate. The toolbar icons in this app (Home, the models and chat bots pages, Settings and About) should open their page in the current window, the same way in-app navigation works in the other apps.

In this file, the toolbar setup builds a prefix of "/" plus AppName. It registers Home, PageName_Models, PageName_ChatBots, Settings and About through Toolbar.AddIcon, and every call passes OzTargetPage.CreateIndexItem. The name says nothing clear about where the page opens. The other apps pass a different value for the same kind of in-app link. That looks like the target enum grew one entry per caller instead of naming the browser behaviour. The apps are moving to values that mirror the HTML target names: _self for same-window navigation, and _blank in the one app that currently uses NewBlank.

For this app the links are internal pages under the app path, so _self is the right choice, and every AddIcon call here moves to OzTargetPage._self. All other arguments stay as they are: the icon, label, both false flags and the prefix. The separators stay too, as does the addHuggingFaceIcon placement between Settings and About. I leave the Hugging Face icon alone. It is an external link, and it needs a check that it does not depend on the old value.

The old enum members probably need removing or retiring in the enum itself, along with any renderer code that switches on them. That still needs a look, so that CreateIndexItem no longer maps to some special behaviour and every caller compiles. A test should confirm that each toolbar button in this app renders with a same-window target. It should also confirm the hrefs still resolve under "/" plus AppName.